The bullet, numbering and list gallery buttons in the mail editor's ribbon do nothing today, because the routine meant to set up list options is empty. Clicking an entry such as a dot bullet, lower-roman numbering or a multilevel list leaves the document unchanged. No entry shows as checked when the caret sits in a paragraph that already has that list. The bulleted and numbered split buttons are also unwired. The wanted outcome is list behaviour that matches the main editor window. Each gallery entry should apply its list to the selection and show as checked while the selection carries that list, and both split buttons should work.

Right now InitListOptions in PersonalMailer has an empty body. The toggle buttons in the bullet, numbering and list galleries exist in markup but have nothing bound to them, so they neither reflect nor change the list on the richTextBoxAdv selection. The split buttons are in the same state. The main editor already handles this with a set of named lists ("NoList", "_Bullet_Arrow", "_Numbering_Number_Dot", "_List_Multilevel" and so on), and I want this window to use the same names so the two editors treat documents the same way.

My plan is one ListViewModel wrapping the rich text box and exposing a ListName. I map each ToggleButton to its list name in a dictionary. In a loop, I bind each button's IsChecked to ListName through ListToggleConverter, with that name as the ConverterParameter, and attach DropDownItem_Click. This keeps nineteen near-identical setups in one place, so there is no per-button XAML or copy-pasted handler code. Three buttons share "NoList": noBulletButton, noNumberingButton and noListButton. All of them should light up together when the paragraph has no list, which the converter comparison should handle naturally. The view model goes into the DataContext of both split buttons, and they get BulletedListSplitButton_Click and NumberedListSplitButton_Click. The ToggleButton type needs System.Windows.Controls.Primitives imported, since Binding comes from System.Windows.Data, which is already imported.

Several things still need checking: that ListViewModel, ListToggleConverter and the three handlers exist in this window with these names, and that the converter's ConvertBack applies the list. I also need to confirm that DropDownItem_Click does not apply the list a second time on top of the two-way binding. Tests should pin two things. Moving the caret into a bulleted or numbered paragraph checks only the matching buttons, or all three "NoList" buttons when there is no list. Clicking an entry applies the named list and unchecks the other entries.